The protected accessors on the list-button base class have opaque names (cgw, ghk, ghl). Two of them return the same device under different types. Subclass authors cannot tell what to call. We want one clearly named accessor each for the device and the owner.

Right now the base class exposes three protected accessors. cgw returns _device typed as SOLNOTECBaseDevice. ghl returns the same _device typed as SOLNOTECListButtonsDevice. ghk returns _owner. Both newList in this class and the interlock subclass mix them: one for the owner, ghl for coverType, and cgw for Name in log messages. Since cgw and ghl hand back the same field, I can fold them into a single getDevice typed as SOLNOTECListButtonsDevice, and rename ghk to getOwner. Keeping the narrower type means coverType stays reachable. Name probably still resolves through inheritance from the base device, but I still need to confirm that.

The interlock subclass has to switch its newList and setMode logging to the new names. Any other subclass or caller of cgw, ghk or ghl in the project still needs a check, because the old names go away entirely. Behaviour should not change. A test should confirm that newList still builds lists with the same owner, coverType and arguments, and that the interlock log text is unchanged.